The level select test suite contains a full settings scenario: sound and music switches are saved and shown again after a relaunch. It sits beside notification checks that have a different concern. This scenario should be taken out of the level select suite so the suite covers only its own concerns.

Under the "Job 6" heading, SoundAndMusicSwitchesAreSavedAndShownOnTheNextStart clicks LevelSelectManager.SoundOnOff and MusicOnOff and checks that MenuMusic stops. It then calls Relaunch and checks that View.soundOffIcon and musicOffIcon are both active, and that neither MenuMusic nor ButtonClick plays. Last, it switches both back on and checks that the icons hide and both sounds play. That is a settings-persistence scenario, not level select behaviour. The persistence suite's LanguageChangeSwapsTextsTipsAndNotification is a similar cross-cutting settings scenario and is leaving its suite too. So I'm probably gathering these scenarios somewhere else rather than dropping what they check.

I remove the whole method with its [Fact] attribute. TurningNotificationsOffCancelsThemAndIsKept keeps its own attribute and stays as the first test under the heading. I still need to confirm that the same assertions exist wherever the scenario ends up, so that relaunch persistence, icon state and muted click sound stay covered. I also need to check whether helpers like Playing, Relaunch and View are still used in this file, so no unused helpers remain.